Clicking the tenant picture on the main form does nothing today. It should open the cloud in a window. A machine with no tenant yet should be taken to enrolment, which passes its name and domain. An enrolled machine should go straight to its console.

Right now PictureBox2 is only set up in the designer (size mode, tab index, no tab stop) and has no click handler, so it is purely decorative. I need a click handler, PictureBox2_Click, and I need to register it in the designer next to the other PictureBox2 settings. The handler creates a CloudForm and sets its The_URL from the base The_URL. When Tenant_ID is empty, it points to /Enroll with the machine name, My_DomainName and the tenant. Otherwise it points to /Console with the machine name. Then it shows the form without blocking. Branching on Tenant_ID keeps one entry point that works both before and after enrolment.

A test should start with an empty tenant, click the picture and wait for the console page. It should then check that a GUID-shaped Tenant_ID exists, that a system certificate is present, that the page names the machine and tenant, and that the picture switches to the Tenant_ON image. Certificates the cloud no longer trusts should lead to a fresh enrolment. That part probably depends on code elsewhere and still needs a look.